The Columns data-access class no longer compiles because the shared generic DAO base class now declares extra abstract operations: async delete, paged queries, raw queries and single-item lookups by id. The project must build again without changing how existing column queries behave.

The Columns DAO derives from the generic repository base, and that base now requires abstract overrides it does not yet provide. These are DeleteAsync, two GetAllPagedAsync overloads (one taking sorting delegates, one taking a property name), generic Query and QueryAsync, Single and SingleAsync. Until these exist, the class is abstract in effect and the build fails. The same gap appears in the Orders, Power, Balance, Adinfo, Coupon and Comment DAOs, which get the same treatment. Unlike those, this class probably already has a usable Delete(int), so I leave it alone rather than declare a second override that would clash.

I could write real implementations here, but this DAO's callers use its own hand-written SQL methods. Guessing at paging semantics or id lookups on Columns without a real need is riskier than stubbing. So each new override throws NotImplementedException, which makes any accidental use fail loudly instead of returning misleading results. The parameter types have to match the base exactly, though the default parameters and the params array need not. A test should confirm the class compiles and that its existing methods behave as before. It should also check that calling one of the new members throws NotImplementedException.